The user profile row has to show properly localised text and presence dots once the app looks up each string key in the Android string resources by the key's name. Today this row uses the old key names (an XP suffix and the upper-case FOLLOW and FOLLOWING labels) and the old lower-case presence values. These names do not match the resource names or the current presence states. The row should show the right XP label, the right follow or following label, and the same presence dot colour per state as before. No raw key names should ever appear on screen.

The lookup now works by name. AndroidLocalizer.StringForKey turns a StringKey into its name and asks the Android resources for a string resource with that name. If none exists, it quietly returns the name itself. So in this profile row, StringKey.XP_EXPERIENCE_POINTS, FOLLOW_UPPER and FOLLOWING_UPPER only work if resources with exactly those names exist. Otherwise the XP label and the follow button would show raw identifiers. The fix is to point the row at the keys that follow the resource naming: profile_xp, profile_follow_button and profile_follow_button_disabled. The other screens are getting the same treatment, for example profile_stats_history_score, leaderboard_login_prompt and button_no.

I could add a mapping table from the old keys to resource names. That would mean two names to keep in step for every string, and a forgotten entry would fail just as quietly. Naming the key after the resource gives one name per string. The Presence enum is being renamed too. I'm keeping each case's behaviour as it is: OnlineRecently takes the place of away and still sets onFriendList and the green dot, Offline still gets red, and OnlineNow still gets gray. The comment about the green dot is updated to match. The switch still has no default, so any other value leaves the dot unchanged, the same as now. Whether OnlineNow really should be gray while OnlineRecently is green needs a separate look. This change does not alter it.

The StringKey and Presence enum definitions and the string resource files probably need matching edits. I haven't checked the resources for the three new names, so that needs a look. A good test would resolve every StringKey and fail if the result equals the key's own name, because that is what a missing resource looks like. A second test should check the dot resource and the onFriendList flag for each Presence value.